The basic authentication options name their "no check type chosen" value Unspecified. We want it called None, the usual .NET name for an enum's empty default. Leaving CheckType unset should still fail at startup with a clear message that CheckType must be provided.

PostConfigure first rejects options whose CheckType is the unset value, and only then requires Realm and the settings for the chosen check type. The comment and the comparison both refer to Unspecified. Once the enum member is renamed to None, this reference has to follow it, or the project stops compiling. I prefer renaming over keeping Unspecified as an alias with the same value. Two names for one value would leave callers unsure which one to compare against. The exception text is built from nameof(options.CheckType), so the message stays the same.

The important edge case is the default. None must still be what an unconfigured options object holds, which probably means value 0. Otherwise a caller who sets only Realm would slip past this check. I need to look at the enum definition and search the project for any remaining uses of Unspecified. A test should set only Realm and assert that starting up throws an InvalidOperationException that mentions CheckType. The test should also confirm that a ByLoginRepository setup with a filled repository still authenticates.